The inspection page builds its InspectionViewModel with a list of arguments that no longer matches the view model's constructor, which has dropped several dependencies, so the page fails to compile. The page should build its view model against the current constructor so the project builds again.

The page resolves its services and passes them positionally to InspectionViewModel. The arguments run from appSettingsService through assetDownloadService, including mixPanelService, connectivityService, firmwareInfoCache, appInsights, batteryInfoService, applicationCache and distributedDeviceManagementService. The comment beside the call warns that order must match the constructor exactly. The constructor has probably been cut down to appSettingsService, seosAdminService, appState, authUserContext, logService, inspectionService, cacheService, authorizationAnalysisService, navigator, messenger and messageToken. Many other pages need the same kind of trim, for LoginViewModel, HomeViewModel, AuthorizedKeysViewModel and others.

The fix is to pass exactly those eleven arguments, in that order. Keeping the dropped ones, or adding overloads that accept them, would only hide the mismatch. Because the arguments are positional, any slip in order among parameters of compatible types could compile and still bind the wrong service, so I check each position against the constructor signature.

The local lookups for the dropped services may now be unused. They still need a look and can be removed if nothing else in the page uses them. A test should construct the page and assert that BindingContext is an InspectionViewModel.